In the lobby settings menu, the touch detectors for the arrows that change the lobby's rules are still called `formatTouchLeft` and `formatTouchRight`. Everything else about that setting (the button, the arrow images, the method that changes it) is called "rules". The leftover "format" name makes the input handling confusing to read and easy to get wrong when editing it. The rules setting should be named consistently as rules throughout, with no change in how the menu behaves.

Each lobby setting has a pair of `TouchDetector` fields taken from its left and right arrow images: lobby type, max members, rules and chat. The rules pair is taken from `RulesLeft` and `RulesRight`. In the input handling, that pair is checked next to `RulesButton` and calls `ChangeRules`. Only the field names still say "format", probably left over from an earlier name for the setting. Behaviour is fine, but anyone scanning the per-setting blocks sees one pair that doesn't match its neighbours, and the mismatch invites wiring errors later.

The fix is a plain rename to `rulesTouchLeft` and `rulesTouchRight`, in line with `lobbyTypeTouchLeft`, `maxMembersTouchLeft` and `chatTouchLeft`. I considered renaming the other way, calling everything "format", but that would spread the change to `RulesButton`, `RulesLeft`, `RulesRight` and `ChangeRules`. Some of those are probably serialized references wired up in the scene, so renaming them risks breaking the inspector wiring. These two fields are private and assigned in code, so renaming them cannot affect serialized data.

Three places change in this file: the declarations, the `GetComponent<TouchDetector>()` assignments, and the two `isClicking` checks. The checks and their order stay exactly as they are. The other files in the change still need a look for any remaining "format" wording tied to this setting. No new test logic is needed. A quick check should confirm that tapping the left and right rules arrows still calls `ChangeRules(false)` and `ChangeRules(true)` and shows the confirm sprites.